The Values helper class holds three shared pieces in one file: the scalar type set, the numeric type set and the invariant culture. We want that class split up so this file keeps only the scalar set. The numeric set and the culture should live with the value-formatting code that uses them, so each file has one clear purpose.

Right now Values is a single non-partial static class. It holds the scalar type set, the invariant CultureInfo field, and numericTypes, which lists the integral, floating, decimal and BigInteger types and leaves out bool and char. The formatting code calls invariant and numericTypes without a prefix, which suggests they are used inside Values itself, for example in the new simpleText. So the simplest move is to make Values partial. This file keeps only the scalar HashSet and its exact-Type comment, and invariant and numericTypes move into Values.cs.

Renaming the members or giving them their own class would break every caller, so I am not doing that. Both parts must be declared partial, or the build fails. The moved numericTypes must keep exactly the same members, still without bool and char. The header comment here has to say where those members now live. This file's usings for Globalization and Numerics may become unneeded. A test should check that numericTypes still holds those twelve types and that scalar classification does not change.